Several problems show up in the in-game manager. In a multiplayer match against the computer, loading finishes twice and the stage starts twice. In a shoot-off, a shot that misses can still be measured for distance against an earlier hit. The reward-EXP count-up runs at the wrong speed when the stage's reward is not a multiple of ten, and it never moves at all when the reward is under ten. Leaving the scene unloads the wrong rifle, scope and arm prefabs. The stage should start once, misses should count as misses, and cleanup should release the assets that were actually loaded.

In `OnDestroy`, all four unload calls use the "Prefabs/Bullet/" folder. The scope and arm entries also look up their names through `GetRifleData`, even though they are indexed by `currentScopeIndex` and `currentArmIndex`. Only the bullet line is right. I'll send the rifle, scope and arm paths to "Prefabs/Rifle/", "Prefabs/Scope/" and "Prefabs/Arm/", and use `GetScopeData` and `GetArmData`. I still need to confirm that those folders match where the prefabs are loaded from.

The double start has two causes. The loading coroutine waits on the async scene operation while updating progress, but once that loop exits it carries on with the rest of its flow. The scene change is about to destroy this manager, and the new scene's manager will start the stage, so the old coroutine should stop by yielding on `asyncSceneOper`. The second cause is the Multi AI branch, which starts `SetGameState(InGameFlowState.Start)` whenever the mode is in the `Multi_1` to `Multi_5` range, the network is disconnected and `isMultiAIStart` is set. Nothing stops it from firing again after initialization, so I'll also require `!isInitialize`. I could instead try to make `SetGameState` idempotent, but guarding the two entry points is narrower and keeps the state machine as it is. The test should capture printed output during `Play(GamePlayMode.Multi_1)` and assert that "LoadingComplete" does not appear more than once, while the existing checks on the fee and turn order still pass.

The EXP timer computes `20f * ((int)rewardExp / 10)`. The division happens in integers before the float multiply, so the remainder is dropped, and a reward below ten gives a timer of zero. With a zero timer, `beforeExp` and `currentRewardEXP` never advance inside `while (isGetRewradEXP)`. Dividing by `10f` keeps the fraction and fixes both problems.

In deathmatch scoring, the check is `0 < addScore || null != beforeHitObject`, but the body immediately dereferences `beforeHitObject.transform.parent`. With `||`, a scoring shot with no recorded hit object throws. A miss that still carries an earlier `beforeHitObject` gets a distance computed against a stale position. Switching to `&&` measures distance only for a real hit that has a target. The shoot-off test's expected values need to reflect this. The miss case should show "MISS", and the rival's shown distance changes in both rows, to "2.25m" from "2.24m" in the hit case and from "5.24m" in the miss case. I still need to check that these new values fall out of the corrected logic and are not coincidental.